Adding a custom variable to an object in the editor's custom-variables grid does not work reliably under Mono. Typing a name and value into the grid's empty new row adds two entries, or the editor closes partway through typing. Rows can also disappear after an edit. The existing test works around this by editing a variable that already exists instead of adding one. Users need to add variables by typing into the new row, both on a new object that has none and on an object that already has some. Saving must write exactly what they typed, with no duplicate or blank entries.

The grid is bound straight to the selected object's `customVars` BindingList, and the grid's own new-row handling creates the entry. Under Mono, that is where things go wrong. While the grid swaps its new row for the entry, it cancels that row, then adds a second entry, and after an edit it removes rows under its current cell. That explains the duplicate entries and the editor ending early. Hooking the grid's later add events, such as a user-added-row event, would probably still run inside that broken flow. So I want the entry to exist before the grid tries to make one. In a `CellEnter` handler, when the entered row index equals the list's count, I add a `CustomVar`, call `ResetBindings` so the grid refills with that entry in the entered row and a fresh new row below it, and then put the current cell back where it was. On .NET the grid has already added its entry by the time the row is entered, so the index no longer equals the count and the handler does nothing.

The cost is that simply stepping into the new row now creates an entry. Return after a value moves into the new row, and leaving it empty must not save a blank variable. Both Save and Save As therefore first clear the grid's current cell, so the grid does not move into its new row, and then drop every entry whose name and value are both null, across all objects.

The test should type the way a user does: set the cell, begin the edit, set the text, end the edit. It should add a name and value on the new box, leave the cursor in the new row, and switch to the first object. There it edits the existing value and adds a second variable, then leaves the cursor in the new row again. Asserting the full name=value list for both objects catches duplicates, lost rows and leftover blanks, which `Single()` on one value could not.